An oven temperature program set in Chromeleon never reaches a real GC2030 module, and nothing comes back from it. The converter expects program key names such as GCMethod_OvenTempProgram_Elements, but the module's method data uses other IDs (Oven_Temp, OvenTempProgram_Elements, Inj1Method_CarrierGas_Pressure and so on). The module also lists its keys under every logical device, so a program could be picked up by the wrong device. Temperature and pressure programs should convert to the module's actual keys and back, and each program should be handled only by its own logical device.

Today RampProgramIDMap builds every key from a single pattern. It takes the logical device and a short name, forms "{device}Method_{name}" as the initial value, and appends "Program_Elements", "Program_Element", "_Rate", "_Value" and "_HoldTime". For the oven that gives GCMethod_OvenTemp and GCMethod_OvenTempProgram_Elements. The real module's method data has none of these. It uses Oven_Temp, an OvenTempProgram whose lines sit under OvenTempProgram_Elements, and OvenTempProgramElement with _Rate, _Temp and _HoldTime. The injectors use Inj1Method_Temp and Inj1Method_TempPGM, and for pressure Inj1Method_CarrierGas_Pressure and Inj1Method_PressPGM. Our tests pass only because the fake key set was written to the guessed names.

No single pattern fits these names. The initial IDs, the program IDs and the value suffix all vary from one program to the next. So the constructor should take the initial ID, the program ID and the value name as explicit arguments. UCID becomes program + "_Elements" and the line becomes program + "Element". RampProgramMapList then spells out each program's IDs. While doing that I am trimming the list to the programs the module actually has: the oven, each injector's temperature and carrier pressure, only the satellite oven heater (the other heaters have no program), and the AUX APC pressures.

The second problem is that the module lists its keys under every logical device. The converter filters with IsCorrespondMapInitialUCID and IsCorrespondMap, which match on the key alone. That means Oven_Temp or OvenTempProgram_Elements listed under Inj1 or Det1 would be picked up as well, and converted more than once or onto the wrong device. I could deduplicate by key, but then which device wins would be arbitrary. Comparing map.LogicalDeviceID with the UCValueId's GetLogicalDeviceID() is exact. I want that check in all three places: the initial-ID collection, ExistCorrespondRampProgramUCID and GetRampProgramIDList.

The tests in this file follow the renames. The fake key set uses OvenTempProgram_Elements and Inj1Method_CarrierGas_Pressure, and the round-trip XML uses OvenTempProgramElement rows with _Temp. The fake entry factory has to create collections for ids ending in "ProgramElement" or "PGMElement" instead of "Program_Element", or the new line rows will come out as doubles. The expected precision checks move to Inj1Method_PressPGM_Elements and Inj1Method_TempPGM_Elements. The empty-ramp failure message becomes "Failed IDs: GC.TimeProgramElements GC.OvenTempProgram_Elements". The round-trip expectation also gains "Det1.StopTime=20". I still need to trace where that entry comes from rather than assume. The CMDriverDataTests read of the oven program needs the new key too.

Fake keys alone cannot prove the names are right, so I want one test against the real GC2030ProcessIF. The constructor currently writes a package definition hard-wired to typeof(Module). I will pull that into a helper that takes the process IF type and returns the package key. The fixture then uses it for Module, and the new test uses it for GC2030ProcessIF, with the CBM configuration from GC2030DirectControlTests.Configured() and logical devices GC, Inj1 and Det1.

That test should send an oven ramp with points 0/50, 2/50, 12/150 and 17/150 to the module. It then parses the method XML into GCZMethodData and checks that OvenMethod.Temp is 50 and that the program rows read "0 50 2 10 150 5". Finally it converts back and expects exactly the four GC.Temperature.Nominal points. Getting exactly four points, with no duplicates from Inj1 or Det1, pins the logical-device filter as well as the key names.